The SQL Server data row reader enumerator asks the reader for its column schema twice when it builds its table schema: once to derive column types and once to find key columns. It should fetch the schema once and use it for both, without changing the resulting columns.

In the constructor, GetSchemaTypes is called on reader.GetColumnSchema(), and then a separate keys variable holds a second GetColumnSchema() call. That second result is used only to set IsPrimaryKey on each EtlDataColumn. Both calls return the same column metadata, so the duplication is wasted work. It also reads as though the two results could differ. I will store the schema once in a columnSchema local and pass it to GetSchemaTypes. The key flag will be read from columnSchema[x].IsKey == true.

The loop still runs over reader.FieldCount and indexes the schema by ordinal, as it does now. The nullable IsKey check keeps its meaning: null counts as not a key. The MariaDB enumerator has the same double call and gets the same fix. A test should check that key columns are still marked as primary keys and that the types from the schema are still applied.